The per-frame `Update` in `ModeController` is harder to read than it should be. It checks the bouncing-ball flags (target hit, miss, clock hit) by comparing each one against a local `true` variable. The GUI scaling code also casts values that are already floats. This noise makes the mode logic (target progress, miss penalties, time-attack and random-mode clock bonuses) harder to follow and review. I want these checks and the scaling call written plainly. The game must behave exactly as it does now in every mode.

Right now `Update` declares `bool v = true` on every frame. It then tests `HowBouncy.istarget == v`, `HowBouncy.miss == v` and `HowBouncy.isclok == v`, which appears twice: once in TimeAttackMode and once in RandomMode. For a plain `bool`, comparing to `true` is the same as testing the flag itself, so the local only adds an allocation-free but pointless indirection. It also makes a reader wonder whether `v` ever changes, and it never does. In `OnGUI`, `scaleX` and `scaleY` are already declared `float`, so wrapping them in `(float)` inside the `Vector3` constructor does nothing.

I'll drop `v` and test the flags directly, and pass `scaleX` and `scaleY` straight into the `Matrix4x4.TRS` scale vector. I'm deliberately not restructuring the nested `if(!(...))` chains or the clamping arithmetic around `prog` and `native_width`, even though they invite it. Keeping this change purely cosmetic means it can be reviewed at a glance. Logic changes belong in a separate step. One thing to confirm is that `istarget`, `miss` and `isclok` on `HowBouncy` are ordinary `bool` fields. If any were `bool?`, the direct test would not compile, and `== true` would have been doing real work. I expect they are plain bools, but I'll check. The integer division inside `Screen.width/native_width` is untouched by this change, so whatever scaling it produces today stays the same.

Since the intent is zero behavioral change, a test should pin down the existing behavior. In TargetMode, a target hit sets `tenper`, and a miss reduces `prog` by `native_width/10` unless `repp` is set or `prog` is at or below 128. In TimeAttackMode, each frame with `isclok` set adds 10 to `rem_time`. In RandomMode, a clock hit is clamped so `prog` never exceeds `native_width`. The pause button's placement under the GUI matrix should also be unchanged.